The tap-button screen in the RTR2 bonus flow enters a touch-button hardware context, not the one the other bonus screens use. Its handler also reacts to generic button/touch release and hacks-menu events. The cabinet's SELECT and PLAY buttons should work on this screen the same way they do on the bonus popup and coin selection. Releasing either one should activate the tap button, and the hacks key should behave as on the other screens.

Right now the tap button enters ControlContext.CONTEXT_TOUCH_BUTTON once it is enabled, and Hide exits that context only if the button was still enabled, so enter and exit stay paired. OnHardwareControlEvent treats ControlEventType.BUTTON with a Release or TouchRelease action as a tap. It handles the hacks path under HACKS_MENU. The neighbouring bonus popup and coin-selection code are moving to ControlContext.BONUS_SELECT_PLAY_BUTTONS. They use BUTTON_DOWN, KEY_ON and ButtonAction.SELECT/PLAY, so this screen would be the odd one out on the cabinet buttons.

I will switch both contextEnter and contextExit to BONUS_SELECT_PLAY_BUTTONS together, so the enter/exit pairing guarded by tapButton.Disabled still holds. In the handler I will match BUTTON_UP with SELECT or PLAY and call tapButton.DoSimulateClick(). Acting on the release keeps the old behaviour of firing on release, even though the popup acts on BUTTON_DOWN. The hacks branch moves to KEY_ON, and its isHacksEnabled check stays as it is. Touch no longer goes through this handler. The doc comment should now say that a release of SELECT or PLAY activates the button.

One risk is that several screens now share one context name. If the popup is still inside that context when the tap button enters it, one screen's exit may affect the other's. How nesting is handled needs a look. A test should pin down four things: a SELECT or PLAY release clicks the button exactly once; a press alone does nothing; other buttons are ignored; and Hide exits the context only when the button was enabled.